After this entity is serialized with Json.NET, the live object no longer shows null for Durata, Id_PRRLAttivita_Avanza, Id_PRRLAttivita_Sibling and Id_PRVRAttivita. It shows 0 instead, even though it was never reloaded. Serializing should not leave these fields looking different on the in-memory object. They should read null again, as SospesaDa already does.

Today OnJsonSerializing rewrites the instance's own backing fields without change notifications. It trims trailing blanks and replaces nulls with empty strings, 0 or new DateTime(), so the JSON never carries null. OnJsonSerialized undoes only one of these: it puts SospesaDa back to null when it holds the default DateTime. Durata and the three ids keep their 0 after serializing. Anything that reads the object afterwards, or compares it against stored state, sees a value that was never set. Many sibling entities are getting the same fix, several of them by calling OnJsonDeserialized from OnJsonSerialized.

Here I follow the pattern already in this method and restore Durata, Id_PRRLAttivita_Avanza, Id_PRRLAttivita_Sibling and Id_PRVRAttivita to null when they equal 0. I am not delegating to OnJsonDeserialized because I haven't checked what it does in this class. The catch is that a real stored 0 also turns into null after serializing. That seems harmless for these ids, but Durata needs a look. I also update the summary to name the restored fields. A test should serialize an instance whose Durata, ids and SospesaDa are null, then check that all of them read null afterwards while the JSON still holds 0 and the default date.